The Chiusura (bit) and AlertMinutes (int) columns in the activity QDM are marked for date-style filtering, so users cannot filter the grid by those values in a way that fits a boolean or a number. These columns should get the general filtering that suits their data.

Both Chiusura, a bool stored as "bit not null", and AlertMinutes, an int stored as "int not null", carry ColumnMetadataAttribute with FilterMode = FilterMode.Date. Neither holds a date, so the grid probably offers a date picker or date operators for them. That makes filtering on closed/open activities or on alert thresholds awkward or impossible. This looks like a copy-paste slip from a neighbouring date column, not a deliberate choice.

I am switching both to FilterMode.All, which is the general mode the enum already offers. I am not looking for a narrower mode, since I have not checked what other members FilterMode has or how the grid renders each one. Caption, TextAlign and DbType stay as they are. I still need to check how FilterMode.All behaves for a bit column and for an int. The comment notes that AlertMinutes is never null and may be zero, so a filter on 0 has to match rows and not be treated as empty. A test should confirm that both columns no longer report Date in their metadata and that filtering on Chiusura true/false and on AlertMinutes = 0 returns the expected rows.